The query builder in the brokerage report uses local variable names that do not match what they hold. The variable called the zone filter actually carries the exchange-code condition. The "terminal" filter carries the book-type condition. The "zone/region" filter is the real zone condition. The "firm backend" condition is really the party/hierarchy filter built from the sub-branch codes. Anyone reading or changing the SQL assembly is misled about which condition goes where. I want the names to describe their contents, and the generated SQL must stay exactly as it is today.

Today the method declares a set of string locals near the top and fills them from the parameters. `lcZonefilter` is set only when `tcExchangecode` is non-blank, to a LIKE condition on `EXCHANGE.EXCHANGECODE`. `lcTerminalfilter` is set from `tcBooktypecode` to a LIKE on `TERMINAL.BOOKTYPECODE`, and only when both `tnEntireexchange` and `tnEntirebooktype` are 0. `lcFirmbackendcondn` is built in the loop over `loLdcommon.gaSubbranchcode`. It picks a resource string per family, sub-family, dealer, current-dealer, cross-dealer, team-leader or introducer setting and joins entries with `brokqry_8` or `brokqry_9`. Further down, `lcZoneRegionfilter` is built from `tcZonefilter` when `tnEntireZone` is 0. It sits next to the separate `lcRegionCondn`.

The names are wrong about the contents. "Zone" labels an exchange filter, "Terminal" labels a book-type filter, and the actual zone condition carries a combined "ZoneRegion" name, even though region has its own variable. "Firm backend" says nothing about the hierarchy/party restriction the loop builds. The risk is practical. Someone adding a zone condition to one of the later query sections would reach for `lcZonefilter` and silently add an exchange filter.

The fix is a straight rename with no logic touched. `lcZonefilter` becomes `lcExchangefilter`, `lcTerminalfilter` becomes `lcBooktypefilter`, and `lcFirmbackendcondn` becomes `lcPartyfilter`. `lcZoneRegionfilter` then takes the freed name `lcZonefilter`, which now matches `tcZonefilter` and `tnEntireZone`. I could add comments and keep the old names, or introduce a small filter object. Comments drift, and a restructure would change the many concatenation sites for no behavioural gain. Renaming locals keeps the SQL assembly line-for-line identical.

The order of the renames matters because one name is reused. Every existing use of `lcZonefilter` must move to `lcExchangefilter` before `lcZoneRegionfilter` takes that name. A slip there would swap the exchange and zone conditions in the query. If both declarations ended up with the same name in the same scope, the compiler would reject the duplicate local. But a missed usage site could still compile and be wrong. So I check each site. The exchange and book-type filters feed the four later sections, sometimes through `.Replace(Sqltext(...), Sqltext(...))` calls that rewrite table prefixes, and in the last section by plain concatenation. The zone filter is appended after `tcMainstring` in each of those sections and after `lcSubbranch` in the first query. `lcPartyfilter` is used in the loop and in that first concatenation only.

Nothing outside this method should be affected, since these are locals. The `Replace` arguments, the `Sqltext` offsets, the resource keys and the order of concatenation all stay as they are. The conditions guarding each assignment, such as the `tnEntireexchange == 0 && tnEntirebooktype == 0` test on the book-type filter, also stay unchanged. It is still worth a quick search across the project for the old names in case anything similar is copied elsewhere, though I expect only this method uses them.

A test should capture the full `cSqlstr` produced for a spread of inputs and assert it is byte-identical before and after. Useful inputs are: an exchange code with a wildcard and a quote; a book-type code with the entire-exchange and entire-booktype flags on and off; `tnEntireZone` at 0 with a zone filter; each hierarchy setting on `loLdcommon` with several sub-branch codes, including a trailing blank entry; and each `tnAngleselection` path. Any difference would point straight at a misplaced rename.